In the product category grid, rows whose Flag is "0" can still be opened in the edit dialog and deleted, just like any other category. Those rows should be protected: trying to edit or delete one should do nothing, so the category stays intact.

Today the edit handler only checks that a row is selected, then opens ClassS with the selected row's ClassID. The delete handler also only checks for a selected row, shows a Yes/No confirmation and then deletes. Neither handler looks at the row's Flag column, so a category marked with Flag "0" is treated like any other. I'll add a check of gvClass.CurrentRow.Cells["Flag"] right after the existing selection check in both handlers and return early when the value is "0". Putting it after the selection check means CurrentRow is already known to be valid when I read the cell.

Returning silently matches the request, though a ShowMsg explaining why could be added later. One edge case is that the call to ToString() throws if the Flag cell is null. The existing catch in these handlers probably handles that, but I still need to check. Tests should confirm that a Flag "0" row opens no dialog and shows no delete prompt, and that other rows behave as before.